Several locals in the car's gameplay code carry names that say nothing about what they hold: `_temp`, `_r`, `_e`. These sit in the gear-change handler and in the velocity and torque getters. Whoever tunes the online handicaps or the red-line torque cut has to reconstruct what each one means before touching the math. The wanted result is clearer local names in those places. Behaviour must not change: gear clamping, the online speed and torque multipliers, and the torque formula should all give exactly the same results.

The gear-change method does three things. It saves the current gear in `_temp`, adds `Value`, and clamps the result to between 0 and `CData.GetGears.Count - 1`. If `_temp` equals the new gear, it returns early, so a shift that clamps away at either end plays no sound and counts no perfect shift. Naming the saved value `previousGear` makes that comparison say what it checks. In the velocity getter, `_r` is Torque minus `Time.deltaTime * Friction`. `_e` is 0.85 for non-player cars in online games while the user's Level currency is below 3, and 1 otherwise. In the torque getter, `_e` is 1.3 for the player online below level 2, and it multiplies rpm times the gear's `SpeedPower` times deltaTime. That product is divided by 800, or by 2400 at or above `RedLine`. I'll call these `velocity` and `factor`. Both getters end up with a local called `factor`, which is fine because each lives only in its own getter.

I am keeping the conditions, constants and expression order exactly as they are, including the `<` comparisons and the inline ternary for the red-line divisor. Pulling the multipliers into named constants or a shared helper is tempting, since both getters repeat the online-level check. But that would change more than naming. Here I only want a pure rename, so the behaviour is obviously unchanged.

The same cleanup probably belongs in sibling classes that use `_temp`-style captures for button closures. I'll rename those locals too, and the per-iteration copies have to stay so each closure keeps its own value. No test should see any difference. At most, a check could pin down that shifting below gear 0 or above the top gear leaves `CurrentGear` unchanged and raises no shift effects. Another could check that torque at or above `RedLine` is a third of torque just below it, all else equal.